Creating a new Headline, or stopping one, interferes with every other Headline that is already rotating. The marquee timer is shared across all instances. Each headline's rotation should be independent, so that making or disposing one never starts, stops or slows another.

Right now objTimer is a private static Windows Forms Timer, so every Headline shares one timer. Each constructor that reads rows hooks another Timer1_Tick handler onto it. A StopMarquee call on any instance disables it for all of them. A freshly constructed Headline therefore shares state with one that is already rotating. The root cause is the static modifier. Guarding the start and stop calls with reference counting would keep the shared timer but would still leave ticks crossing between instances. Making the field per-instance is simpler. Once each Headline owns its timer, Dispose should dispose it as well as unhooking the Tick handler. I also need to update the field's comment, and I should probably check that nothing touches objTimer statically.

The test builds a running Headline with an interval, adds a news item and calls StartMarquee. It then constructs a second Headline from the connection. It reads objTimer by reflection with both Instance and Static binding flags, so the lookup works either way. It asserts that the running instance's timer is still enabled and the new instance's timer is not.